When a user picks Yes at the "save changes?" prompt and the save then fails or is cancelled (for example, dismissing Save As on an untitled document), the editor still treats the document as clean. The unsaved edits can then be lost without another warning. Only a save that actually succeeds should mark the document clean.

PromptForSaveIfDirty calls either menuItemFileSave_Click or menuItemFileSaveAs_Click when the user answers Yes. It then calls MyApp.Doc.ClearDirtyFlag() no matter what happened. If the user cancels the Save As dialog, or the write fails, the flag is still cleared. The caller, probably MainForm_Closing among others, then goes ahead as if the work were safe. The fix is to drop that unconditional clear on the Yes path and rely on the save handlers themselves to clear the flag when they succeed. I still need to check that both handlers really do that; the cancel and failure paths must leave it set. The No branch keeps clearing the flag on purpose. I'll update the summary comment to match.

Adding a return value so that Closing can abort would be a bigger change. I'm leaving it out here. A test should check that a cancelled Save As leaves the document dirty, and that a successful save clears it.